The editor code is cluttered with casts that convert values to the type they already have, such as a float cast on the alt spacing factor in distance snapping, or on the result of a vector distance when hit-testing timeline sprites. They make the arithmetic harder to read and draw redundant-cast warnings. I want them removed across the editor without changing any snapping, hit-testing or timeline behaviour.

In the distance-snap path, realDest is built from the last object's end position plus the normalized spoke direction. That direction is scaled by the slider velocity, altSpacingFactor and the elapsed time divided by 1000. The velocity needs its float cast because it is probably a double. altSpacingFactor, though, appears to be a float already: the setter elsewhere assigns it straight from the float parameter f, and I am dropping the same pointless cast on f there too. So casting it to float changes nothing. In the timeline hover loop, Vector2.Distance already returns a float, so wrapping it in (float) is noise. In TimeToTimelinePos, audioTime is a double, which makes the (double) around the subtraction redundant.

I am only deleting the casts and keeping the factors in their current order. Each removed cast converts a value to its own type, so both the result types and the evaluation order stay the same. Before removing each one I check the declared type of the field or parameter, because removing a cast that really converts something, such as an int, could change precision or overload choice. Behaviour should be identical. The snapped destination for a given cursor position, spacing factor and reference time should match what it was before, as should the hovered sprite chosen in the timeline and the pixel positions that TimeToTimelinePos returns, including the clamping at the rectangle edges.